The validating text box in SendEmailDLL cannot be built. Every warning it shows (value above the maximum, value below the minimum, too many decimal places, badly formed e-mail address) passes its icon as `BradaVan.Asterisk`. That name is unclear and probably resolves to nothing the compiler knows. Until it does, the library does not compile, and nothing that loads it can run. The wanted outcome is that the library builds and that these warnings appear as ordinary Windows message boxes with the standard information (asterisk) icon. The texts, captions, OK button and focus behaviour should stay exactly as they are.

The text box checks its content against its settings when it validates. For integers it compares `int.Parse(this.Text)` with `MaxValue` and `MinValue`. For doubles it does the same with `Double.Parse`, and it also counts the digits after the point against `Decimals`. For e-mail it matches the text against a regular expression. Each failed check calls `MessageBox.Show` with an Arabic message, an Arabic caption and `MessageBoxButtons.OK`, then calls `this.Focus()` and returns.

The fourth argument in all six of those calls is `BradaVan.Asterisk`. The four-argument overload of `MessageBox.Show` that takes text, caption and buttons expects a `MessageBoxIcon` in that position. The name `BradaVan` is unclear, and probably nothing in the project defines it with an `Asterisk` member of that type. That is the reason the build fails at these lines.

I could make the name resolve by declaring a `BradaVan` class or enum with an `Asterisk` member, or by adding a using alias. That would only hide a standard Windows Forms enum behind an obscure name, and every reader would have to look it up. The overload already names the right type, so I use `MessageBoxIcon.Asterisk` directly. I keep `Asterisk` rather than switching to `Information`, which looks the same. That keeps the intent readable and matches what each call evidently meant. `MessageBox` and `MessageBoxButtons` already resolve in this file, so the `System.Windows.Forms` import is presumably there and nothing else in the file needs to change.

I deliberately leave everything else in these branches alone: the message strings, the captions, the comparisons with `MaxValue`, `MinValue` and `Decimals`, the e-mail pattern, and the focus-and-return after each box. This is a build fix, not a behaviour change, so the user should see the same dialogs with the same wording. I still need to search the rest of the project for other uses of `BradaVan`, since the same name may appear in sibling controls. Other pieces are being made buildable alongside this, such as a small host that loads public classes from the DLLs beside it and calls their methods. That host only helps once this library compiles.

The first check is that the library builds cleanly with no unresolved names. Message boxes are awkward to unit-test, so the behaviour check is probably a manual run. An integer box with a `MaxValue` set and a larger entry should show the maximum warning with the asterisk icon, and focus should return to the box. A double entry with more digits after the point than `Decimals` should show the decimal-places warning. A malformed address in e-mail mode should show the e-mail warning. In each case the text and caption should be unchanged, and valid input should pass without any dialog.